CLS_Email decrypts its SMTP login and password while the class is first being initialised. If either decryption throws, that first use fails with a TypeInitializationException, and the whole class stays unusable for the rest of the process. Everything else in CLS_Email breaks with it, even code that never needs those credentials. A bad credential should fail only when the credential is actually read.

Right now LorvavexSmtpLogin and LorvavexSmtpPass are Shared fields whose initializers call CLS_Encryption.AES256_Decrypt on the encrypted strings. Those initializers run once, in the type initializer, before the class is first used. One exception there poisons the type: every later access to any member of CLS_Email rethrows TypeInitializationException, including LorvavexSmtpServer and LorvavexSmtpPort, which have nothing to do with decryption. The SMTP BAL class has the same two fields and the same problem, so it gets the same fix.

I'm turning both credentials into Shared ReadOnly properties that decrypt on every Get. Callers keep the same member names and read syntax. A failed decryption now surfaces as an ordinary exception at the read that triggered it, and the class stays usable afterwards. I'm not caching the decrypted value. Caching would add state and a question of whether to retry after a failure, and decryption is cheap next to sending mail. One thing still needs a look: any code that assigned to these fields will stop compiling now that they are read-only. A test should check that the class can still be used after a credential read has failed.